The help-menu test in MainFormTests can pass for the wrong reason. The log it reads already has lines in it from earlier clicks, so an older manual.pdf line could satisfy it. The test should only accept a manual.pdf line that was logged after the help click.

The test runs two steps. It clicks the donation menu item and waits until the XDG_OPEN_LOG file contains "/info/donation.html". Then it clicks ヘルプを見るCToolStripMenuItem and polls the same file with LastOrDefault, looking for any line ending in "manual.pdf". The log only grows, so if an earlier step or an earlier test opened the manual, that stale line matches right away. The wait then succeeds before the help click has done anything, and the "%PDF" check reads a file that may not come from this click at all.

I will count the lines in the log just before the help click. In the wait, I will skip that many lines and take the first manual.pdf line after them. This ties the check to output that appears after the click. It depends on the log being append-only, which the donation check already assumes. A timestamp or truncating the log would also work, but both are more intrusive than a line count taken once. Nothing else needs to change.